The tree-node collection classes in the AF UI tree, such as the node for elements and event frames, are public empty shells that can't be built. They should become internal nodes the tree view can create for each collection type. A base-elements node should also be able to show a caller-supplied label.

Today AFTreeNodeBaseElements is a public class deriving from AFTreeNodeCollection with no body. It has no constructor, so the tree view cannot build a node for an AFBaseElements collection with its context and filter. It also pulls in unused namespaces like System.Collections, System.Drawing and OSIsoft.AF.Time. These nodes are implementation details of AFTreeView, so I am making the class internal and documenting it. I am adding an internal constructor that takes the tree view, the parent TreeNode, the collection, a context and a filter, and passes them to the base with the trailing flag set to true. The sibling nodes for categories, UOMs, contacts, attributes, databases and the rest get the same treatment. AFTreeNodeArrangedCollection now derives from AFTreeNodeCollection instead of AFTreeNode.

The base-elements node is the one place I want an optional name. When it is non-empty it replaces Text; a null or empty string leaves whatever text the base sets. I prefer this to a separate subclass per labelled case. I am also importing OSIsoft.AF.UnitsOfMeasure, because the shared header needs it for the UOM nodes. Callers elsewhere that build these nodes still need a look, since the types are no longer public. A test should check that a given name overrides Text and that a null or empty name keeps the default.